The pause code in PauseButton writes the freeze value for Time.timeScale as the float literal 0.000000f in two places. This reads like a leftover, carries no meaning beyond zero, and hides the intent. Both spots should read as a plain pause to zero, with identical behaviour.

PauseButton stops the game in two branches. One sets this.active to false. The other runs when MainPlay.is_play is true and shows pauseMenu. Both set Time.timeScale to 0.000000f and then call SendMessage("StopMusic") on named objects, either "truck" or "Hummer" and its wheel colliders. The literal equals zero exactly, so nothing is wrong at runtime. The trailing zeros and the f suffix only make a reader wonder whether some tiny nonzero scale was meant. The comment above the first use already says a timeScale of 0 freezes physics and time-based motion, so the code should say 0 too.

I'll write the integer literal 0. C# converts it implicitly to float for the assignment, so no cast or suffix is needed and the stored value is the same. I'll leave the StopMusic calls and the Find paths alone. This is only a readability cleanup. A test, if any, should still confirm that pausing through either branch leaves Time.timeScale exactly at 0.